The test helpers for the menu-driven job tests are scattered. DataListJobTests has its own private Folders class, a MakeData writer and a log reader. BackupSettingJobTests has its own log reader and its own way of opening a screen from the menu. The copies drift apart, and new job tests would have to copy them a third time. Grid layout and filter files that the screens save beside the executable also survive from one test to the next. These should be shared test-environment facilities, and each test should start without leftover layouts or filters.

Today TestEnv gives the tests a settings directory, a home and a data directory. On cleanup it deletes the new files it finds and reloads ConfigManager. It also has a StartMenu overload that takes a ModalAnswerer and just ignores it. Everything else lives in the test classes. DataListJobTests owns a nested private Folders class and a static MakeData. Folders creates temp data and log folders, writes them into MynumberConfig.setting, resets UserControlDataList and UserControlDataListDetailBase, and carries a LogRecords method. MakeData fills a CipherDataManager through reflection and saves it. BackupSettingJobTests has a separate LogRecords(string) that does the same decryption. Its RunBackupRestore builds its own ModalAnswerer, starts the menu, clicks btnBackup and closes the menu.

I want these on TestEnv, or next to it in the same file, so every job test class uses one copy. Folders becomes a public top-level class that takes a TestEnv. LogRecords becomes static and takes the log directory, because the backup tests use their own log dirs and not always a Folders instance. MakeData keeps the reflection-based property setting, so it needs its own BindingFlags constant on TestEnv. The file also needs System.Data, System.Xml and FendevioCipher usings. The unused StartMenu(ModalAnswerer) overload goes away.

For the menu flow I am adding a RunFromMenu(button, step). Today each test hand-rolls the start-menu, click, close sequence, and the backup one uses BeginInvoke to run its action off the answerer's tick. In the new form the answerer's callback passes every modal form to step, and closes the form when step returns false. It never touches forms whose type name starts with "DialogProgress", because those belong to a worker and must close themselves. It returns true so the answerer treats the form as handled. The method then starts the menu, clicks the named control, pumps for 300 ms, closes the menu and returns the answerer. That way callers can still read Seen and Errors. RunBackupRestore becomes a thin caller that runs its action on FormBackupRestore and returns false so the form is closed. I still need to check that running the action synchronously inside the callback lets nested message boxes get answered. That is the case the BeginInvoke was there for.

Leftover state is the other problem. The screens write GridSetting*.xml and FilterSetting.xml into Application.StartupPath, which under the test runner is the test host's folder. The existing cleanup only diffs the settings directory, so a saved column layout or filter from one test changes the grid the next test sees. Cleanup should delete those files before ConfigManager reloads, and each delete needs a catch so a locked file does not fail teardown.

A few edge cases need care. Directory.GetFiles for "FilterSetting.xml" is fine when the file is absent. Folders calls SettingReset on both list controls, because their static settings otherwise keep pointing at the previous test's folders. MakeData's rows use a 1-based parent index mapped to "ID"+n, and a missing or empty fifth field means no parent.

Other files change along with this. DataListJobTests and BackupSettingJobTests drop their private copies and the usings they no longer need. A FendevioCipher test file also loses its own MakeFile and ReadHeader, and it needs a look to see what it uses now. The existing job tests should still pass unchanged in behaviour. A useful extra check is that a test that saves a grid layout leaves no GridSetting*.xml behind after disposal.